The loop in LevelChallengeBanHero that reads banned hero IDs from param1 uses the vague loop variable name `str`. Rename it to something that says it holds one hero ID's text, so the parsing is easier to read. Behaviour must not change.

Right now the loop splits data.param1 on commas and names each piece `str`. It skips empty entries, such as one left by a trailing comma. It then parses each piece with int.TryParse and adds the ID to bannedHeros only when Singleton<HeroPool>.Instance.heros contains a hero with that ID. The logic is fine. The name `str` only says the value is a string, not that it is the text of one hero ID, so a reader has to go back to the comment to work out what it holds.

I'll rename it to heroIdText and update all three uses: the empty check, the TryParse call and the foreach declaration. tempID stays as it is, because its role is already clear next to the parse. This is a pure rename. The splitting, the skip of empty entries, the HeroPool lookup and the add to bannedHeros all keep working exactly as before. No new test is needed beyond any existing coverage of banned-hero parsing, which should still pass unchanged.